Multi-dimensional arrays in the simulator come out with the wrong number of elements. For a declaration like [1..3, 0..4] the count is 8 instead of 15, so two-dimensional and higher arrays are undersized. The count should be the product of the dimension lengths, with single-range arrays unchanged.

GetArrayElementsCount currently sums each range's length (End - Start + 1) across arrayType.Ranges. The doc comment even states this, giving 3 + 5 = 8 for [1..3, 0..4]. That matches the true count for one-dimensional arrays, but not in general. A rectangular array has as many elements as the product of its dimension lengths, so anything sized from this count is often too small, and indexing into later elements would go past what was allocated. I'll fold the ranges with a running product seeded at 1 using Aggregate, and update the comment to say 3 * 5 = 15. A single range 0..9 still gives 10.

Edge cases: an empty Ranges collection now yields 1 rather than 0. That probably never happens for a parsed array type, but it's worth a check. Very large dimensions could overflow int, which the sum would rarely hit. Tests should pin the [1..3, 0..4] count at 15 and the 0..9 count at 10, and add a three-dimensional case. I also need to check whether callers, such as flat-index computation or default-value creation, assumed the old summed size.